The lock-settings form carries noise that makes it harder to read than it needs to be. It aliases its own namespace as `Config` just to reach the UI-type enum, spelling every case as `Config.Enum.UIType.…`. It also casts the two all-device radio buttons to `System.Windows.Forms.RadioButton` before reading `Checked`. Both are leftovers that add nothing. Please tidy these handlers and the RHD/ODD icon setters so they read plainly. The form must behave exactly as it does now: the same images for each UI type and lock status, and the same radio-button guard.

The form lives in namespace `ellaVia`, but it still declares `using Config = ellaVia;` and then writes `Config.Enum.UIType.TravelMate_96DPI` and the other values throughout. That happens in the two all-device `CheckedChanged` handlers, in the `SetRHDDriveIcon` and `SetODDDriveIcon` signatures, and in every `case` label inside them. The alias only points back at the enclosing namespace, so it is pure indirection. The all-device handlers also guard with `((System.Windows.Forms.RadioButton)radBtn_AllDevice_Lock).Checked` and the matching Unlock form. That is a fully qualified cast on a field that is almost certainly already typed as a `RadioButton`.

The fix is to drop the alias and write `Enum.UIType.…` directly, and to read `radBtn_AllDevice_Lock.Checked` and `radBtn_AllDevice_Unlock.Checked` without the cast. The one thing I have to get right is name resolution for `Enum`. The file also has `using System;`, which brings in `System.Enum`. C# searches the members of the enclosing namespace `ellaVia` before it looks at the compilation unit's using directives. So `Enum` inside `namespace ellaVia` should bind to `ellaVia.Enum`, whether that is a nested namespace or a static class, and not to `System.Enum`. That only holds if nothing closer shadows it. I still need to check that the form class and its partial designer half declare no member or nested type called `Enum`, because that would be found first.

One alternative the code suggests is a `using static` or a new alias for `ellaVia.Enum.UIType`, so the cases could read `UIType.TravelMate_96DPI`. I'd rather not do that here. It swaps one alias for another and drifts further from how other files in the project probably spell these values. The aim is just to remove the redundant indirection, not to restyle the enum usage. Fully qualifying as `ellaVia.Enum.UIType` would also work, but it is just as noisy as what exists now.

For the casts, I need to confirm in the designer file that `radBtn_AllDevice_Lock` and `radBtn_AllDevice_Unlock` are declared as `RadioButton`. If either were declared as a base type such as `Control`, `Checked` would not exist on it and the build would fail. In that case the cast would have to stay. I'm assuming they are plain radio buttons, which is what the names and the comments about `CheckedChanged` firing on both the checked and cleared buttons indicate.

Behaviour must not move at all. The guard still skips the event raised for the button being unchecked, so the lock handler's image is not overwritten by the unlock handler and vice versa. The all-device switches keep their default branch. The RHD and ODD switches keep having no default, so an unmatched `uiType` still leaves `picBox_RHD` or `picBox_ODD` as it is while the option buttons are still set from the lock status. Each branch keeps mapping to the same `Resources` image. Nothing outside this file should need to change, since the method signatures keep the same parameter type and only spell it differently. Callers passing `CurUIType` are unaffected.

Verification is mostly that the project compiles with no ambiguity error between `ellaVia.Enum` and `System.Enum`. If there is UI test coverage, it should pin down a few things. For each of the four UI types, checking Lock sets `picBox_AllDevices` to the matching LockAll image and checking Unlock sets the UnlockAll image. The RHD and ODD setters should pick the `_U` and `_R` variants exactly as before. That would confirm the rename left every case label bound to the same enum values.